The stair rule tests cover storey height and the two scalloped-step checks, but they do not cover the two landing-width rules: "楼梯平台净宽不应小于1.2m" and "楼梯平台净宽不应小于梯段净宽". Without cases for these, a regression in landing-width checking would go unnoticed. Add parameterized cases against the existing stairs.json model. They should confirm that the first landing passes and the second one fails.

This test class drives each checker through InlineData rows. Each row gives a model file, the rule text, the checker type, two numeric codes and expected "name:result" pairs. The stairs.json rows cover StoreyHeightChecker, ScallopedStepCentralAngleChecker and ScallopedStepWidthChecker, but nothing checks landing width. The checkers for that are PlatformWidthChecker and PlatformCompareStepWidthChecker, and they probably already exist in the main project. The missing piece is coverage, not behaviour, so the natural fix is two more rows in the same theory rather than a separate test method.

I'm assuming stairs.json contains landings named 平台1 and 平台2, and that 平台1 meets both limits while 平台2 breaks both. I still need to confirm that against the model data. For the two numeric arguments I'll use 1715 and 1725 as the rule codes, following the 17xx pattern of the neighbouring stair rules, and 1711 as the second code. 1711 is the same value the elevator row uses, and I'm inferring it is the element category that fits landings. Both checkers report True/False, not Compliant/Violated, so the expected strings should follow that format. Each row should pin down one passing landing and one failing landing, so that a checker which always passes or always fails breaks the test.